On the radial grinding operation, the work plane an operator places by hand is lost in two places. Duplicating the operation from the CAM project tree gives a copy without the plane, and saving and reopening the project drops it from the original too. Both cases fall back to no manual plane without warning. The plane should survive duplication and save/reopen, with the same origin and orientation, so operators don't have to place it again.

The operation already has a WorkPlaneOverride, but the three places that carry its settings ignore it. CopyParams copies the Params-region values, and it copies NonPlanarTolerance explicitly because that one lives outside the region. The reader and WritePropertiesToXElement handle only scalar attributes, and the summary says every parameter must be added to all three methods. The override is a Frame, not a double, so it can't go in as one more attribute. I will write it as a child element through Frame's ToXElement and read it back with Frame.FromXElement. It is written only when set and read only when the element is present, so files saved before this still load and simply keep no override. For the copy I use o.WorkPlaneOverride?.Copy() rather than sharing the reference, so editing the duplicate's plane can't move the original's. The null-conditional keeps a null override null. I'll widen the existing NonPlanarTolerance comment and the write method's summary to cover the new case.

The test should drive the real tree's Duplicate menu item on an operation whose override is set off-default, with its origin at Z=5 and its axis along X. Then it saves and reopens the project through the same write/read path the program uses. All four operations, the two originals and the two duplicates, should have a non-null plane with root Z 5 and Z axis along X. That shows both the copy and the round trip keep it.